In the logic editor, when the page is scrolled, clicking a function block to edit it picks the wrong block or none. The hit test for the block to edit should respect the scroll offset, matching the other hit tests, so clicks select what the user sees.

For drawables on the current page, the loop checks whether each one's BoundingRectangle contains e.Location, the raw mouse position in control coordinates. The existing comment itself says the other hit tests in this handler use ptWithOffset, the point adjusted for scrolling. Block rectangles are probably stored in document coordinates, so once the view is scrolled the raw point lands on a different area of the page. Then the wrong block, or none, ends up as _functionBlockToEdit, and the IFunctionBlockGroup branch gets the wrong configurable. With no scroll the two points are probably equal, which would explain why this goes unnoticed.

The fix is to test against ptWithOffset, the same point the other hit tests use. The rule that the last matching block in the list wins stays as it is, and I'll update the comment to say both things. A test should scroll the view, click inside a block's drawn area, and check that this block becomes _functionBlockToEdit. It should also check that behaviour without scrolling is unchanged, and that where blocks overlap the last one is still chosen.